The game plays no sound at all. Sounds are requested through the sound signals, and the music and sound-effect settings toggle, but nothing ever reaches an audio source, so menus are silent and the ambience never starts. Requested clips and ambience should actually play in the loading scene, honour their volume and repeat flags, and stop when the music or effects setting is turned off.

The main context binds the sound signals (stop and resume ambience, stop sfx and the rest) and the sound models as cross-context singletons. In PostLaunch it initializes the currency set, the purchase model and the VIP service, but nothing here listens for requested sounds, so the dispatches go nowhere. I am adding a sound controller that injects the context view and the settings model. For each requested sound it attaches one AudioSource per behaviour to that root and plays the clip loaded from the sound's path, with its volume, repeat flag and delay. It skips ambience when music is off and clips when effects are off. It also reacts to the stop and resume signals.

I bind it as a plain singleton, not cross-context, since only this context's view hosts the sources. The binding alone does nothing. Signal listeners attach in PostConstruct, so nothing creates the controller until someone asks for it. That is why I resolve it eagerly at the start of PostLaunch, before the models that might already request sounds. The test should dispatch the settings and a UI sound type, then check that the loading root's AudioSource plays at the described volume. It should check that music on plays the ambience on a second source, and that turning each setting off stops its source.